In the list box field appearance code, the internal property that returns the underlying field cast to a PdfListBoxField is named ExtractEditor. That name says nothing about what the property is, and it reads like it pulls some editor object. Anyone working on the list box rendering logic (scrolling the visible window to the selection, drawing selection bars, writing item text) has to stop and work out that it is just the list box field. The property should get a name that plainly says it is the list box field, with no change in behavior.

The property casts `this.Field` with `as PdfListBoxField` and returns the result. The appearance-building code leans on it heavily. It reads `Items.Count` to decide whether the items fit in `revealLineCount` lines. When `SelectedIndex` is not -1 and is at or past `revealLineCount`, it uses `SelectedIndex` to set the bottom visible index, and the top index then follows from `listBottomIdx - revealLineCount + 1`. It reads `SelectedIndexes` for the highlighted bars, and falls back to a one-element array of `SelectedIndex` when that is null. Finally it reads `Items[i].Name` for the text encoded through `Font.EncodeStringOperand`. Because every one of these reads goes through a getter called `ExtractEditor`, the code looks like it is talking to some extraction helper and not to the field itself. That is the whole problem: the name misleads.

I'll rename it to `ListBoxField`. That matches the return type and the existing summary comment, "Gets the PDF form list box field". I considered removing the property and casting `Field` inline at each use. That would scatter the same cast across nine spots and make a null result harder to reason about, so a single well-named getter is better. I'm keeping it `internal` and leaving its body unchanged.

Every use in this file has to switch to the new name: the scroll-window calculation, the selection-bar setup and the per-item text write. I'll leave the surrounding logic exactly as it is, including the `revealLineCount < Items.Count` comparison and the -1 checks. The rename has to be purely mechanical. Since the property is internal, other classes in the same assembly could reference `ExtractEditor`. I still need to search the project to confirm nothing outside this file does. As far as I know no other file needs editing, but the build will confirm it.

The generated appearance stream should not change at all, so existing tests around list box appearances are the check. A useful test pins the rendered output for three cases. First, a list with more items than fit and a selection beyond the first page, so the selected item becomes the bottom line. Second, a selection within the first page, so the view starts at item 0. Third, a field with only `SelectedIndex` set, so exactly that item is highlighted. Output before and after the rename should match byte for byte.